When a named-pipe server is stopped, connected clients should see a clean disconnect rather than an error. Today, a read that fails because the server broke the pipe surfaces as an exception. That gets in the way of clients noticing the server has gone and reconnecting once it restarts.

ReadBytes loops over _stream.Read until it has count bytes. It returns null when a read yields 0 bytes. It also returns null when a read throws after _closed has been set. Any other exception is rethrown. When the server end goes away, for instance because Stop closes its connections, the client's pending read probably fails with an IOException for the broken pipe. Our own _closed flag is not set in that case, so the exception propagates instead of being treated as end of stream. The client is now meant to treat the server's departure as a disconnect and launch a new connect attempt. It therefore needs this path to look like end of stream.

I'll catch IOException ahead of the general handler and return null, the same as a zero-byte read. The general handler keeps its _closed check. I considered checking _stream.IsConnected, but that is racier than just trusting the exception type. One cost is that genuine IO faults no longer reach the Error path, which seems acceptable for a pipe. The doc comment should mention the broken-pipe case. A test should stop a server, assert that the client raises Disconnected, then restart the server and confirm that a message gets through again.